When one relayed network packet carries several signal-strength or map reports, or an image followed by more data, the GUI ends up showing the last report's values for every posted message. Robot 2's relayed battery and position come out as robot 1's. Each posted message needs to keep its own robot number and values.

The receive loop keeps ImgMsg, rssMsg and mapMsg as single reused objects. For each section it fills Body and posts the message to _mainPort. Posting only queues a reference, so when a second RSS or MAP section arrives in the same read, filling the body again overwrites the fields of the message already queued. By the time a handler takes the first message off the port, its RobotNumber, BatteryLife, robotNumber and positions already belong to the later report. The image message has the same shape of problem.

The smallest fix is to allocate a fresh IMAGE_MSG, RSS_MSG or MAP_UPDATE_MSG just before its body is filled. Copying on the receiving side would depend on every handler doing it. The test should send a relayed RSS and MAP from robot 2 followed at once by robot 1's own, read everything before taking any message, and check that robot 2's message keeps battery 700 and position 9,3 while robot 1's has 900 and 18,5.